The code that builds the institution category grids and resizes their logo frames is hard to read. Its locals have terse or misleading names: single letters like `i` and `k`, `ldb`, `lista`, `itemSource`, `myGrid`. Part of `AddGrid` is indented one level too deep, so the loop looks nested when it is not. There is also a cast that adds nothing. I'd like this tidied so each variable says what it holds and the layout matches the control flow. The grids, frames and image loading must behave exactly as they do now.

`WyswietlKategorie` creates a `LokalnaDb`, asks it for the institutions of a given type, and, if the list is non-empty, gathers each institution's `Logo` string into a list. It passes that list as an array to `AddGrid`. `AddGrid` builds a three-column `Grid`. For every Base64 string it adds a `Frame` whose image source decodes the string lazily. It then wraps the grid with a title row in a `StackLayout` and appends that to `sl`. A separate loop walks each `StackLayout` item, its `Grid` children, and their `Frame` children, and sets `HeightRequest` to `frameHeight`. Nothing here is functionally broken. The problem is that the names work against the reader. `i` is an `Instytucja` in one method and a layout child in another, `k` is a grid child, and `itemSource` suggests a bound collection when it is really a list of logo images.

My plan is to rename without changing behavior. In `WyswietlKategorie`, `ldb` becomes `lokalnaDb` and `lista` becomes `instytucje`, with `instytucja` as the loop variable; this keeps the Polish domain vocabulary the file already uses. `itemSource` becomes `images`, since it feeds the `imagesBase64` parameter. In the resize loop, `i` and `k` become `stackchild` and `gridchild`, so the two levels of nesting are visible in the names. `myGrid` becomes `grid`. I also pull the `rowNum`/`colNum` declarations and the `foreach` in `AddGrid` back to the method's indentation level, because the extra indent implies a scope that does not exist.

The one change that is more than a name is dropping the `(Frame)` cast before setting `HeightRequest`. Grid children are probably typed as `View`, and `HeightRequest` lives on `VisualElement`, so the assignment should compile without the cast and do the same thing. I'll confirm it builds. I'm deliberately keeping the exact-type checks (`GetType() == typeof(...)`) rather than switching to `is`. The existing comment says the loop targets only what `AddGrid` builds and skips subclasses, and `is` would start matching derived types. The casts to `StackLayout` and `Grid` stay, because `Children` is needed from those types.

Edge cases to watch: the lambda inside `foreach` still captures `imageBase64`, and per-iteration capture in C# `foreach` means each frame keeps its own string. The rename does not touch that variable. The note about a malformed logo throwing `FormatException` only at load time stays accurate and stays put. An empty institution list still skips `AddGrid` entirely because the `Count > 0` guard is unchanged. No other file needs updating, since every renamed identifier is a local.

There is little new logic to test. A check that protects the refactor would feed a known set of institutions and assert three things: one `Frame` per logo is added to a three-column grid, the grid ends up inside a `StackLayout` alongside the title layout, and after the resize pass every `Frame` directly in such a grid has `HeightRequest` equal to `frameHeight`. A subclass of `Frame` or `StackLayout` should be left untouched, which pins down the exact-type behavior I'm preserving.